Players earn nothing for coming back each day. The first game finished on a given day should pay that day's reward on top of the run's money. The reward grows while the player keeps playing on consecutive days and starts over after a missed day. The reward popup should show over the result screen, and later games that day should pay nothing extra.

Today the settings manager only reads the reward data. GetLastFullfilledRewardDate and GetConsecutiveRewardsCnt exist, but nothing grants the reward or moves the streak forward. So DisplayResult in ARInGameUIManager shows only the run's money. I'll put the whole decision in the settings manager, since it owns the keys. The method compares the last fulfilled date with today as short date strings, the same way REMenuManager compares them, so the two can't disagree. It returns -1 if today's reward is already paid. If the last reward was yesterday, the streak continues from the stored count; otherwise it restarts at 0. It adds GetDailyReward(streak), stores today's date and saves streak+1. It returns the streak so the UI can start the popup at that day.

The UI calls this right after OnGameEndConfirmed and before m_resultPanel.Display, so the money shown includes the reward. It opens the popup only when the result is non-negative. Tests should check that day 1 pays 50 and a second game that day pays nothing, that a reward fulfilled yesterday continues the streak to 100 and a count of 2, and that the existing money assertion now includes the reward.